The drag-and-drop code in the Flexy page controls calls every dropped or dragged `FlexyDataObject` by the bare name `obj`. The drop handler alone has one such local in each of the background, fill, image, clipart, page, layout and control branches, and the image branch runs long. Readers keep stopping to work out what `obj` is. The wanted outcome is that these locals say what they hold, in this control and in the neighbouring drag sources and working-area pool. Drag, drop and pool behaviour must stay exactly the same.

The drop handler checks the data formats one by one: "fBackground", "fFill", "fImage", "fClipart", "fPage", "fLayout" and "fControl". Each branch pulls the payload out with `e.Data.GetData(...) as FlexyDataObject` into a local called `obj`. It then reads `DataInfo`, `Control`, `Parent` or `RemoveFromSource` from it. The "fImage" branch is the longest. There `obj` is used in the check for moving within the same page, which re-centres the control with `Canvas.SetTop` and `Canvas.SetLeft`. It is used again in the working-area removal, in the auto-layout path, when the old `FlexyImageControl` is detached from its parent `Panel`, and when the size is copied from `draggingFromWorkingArea`. The mouse-move code that starts a drag also builds a `FlexyDataObject obj` and wraps it in a `DataObject` under "fControl".

Nothing here is broken. The problem is readability. `obj` says nothing, and in a method this long, where a `FlexyDataObject`, its `DataInfo` and the WPF `DataObject` are all in play at once, the reader has to scroll back to the declaration to see which one they hold. `info` and `data` are already fairly clear, so `obj` is the odd one out. I'll rename it to `flexyDataObject`, which matches the type and cannot be confused with the `DataObject` passed to `DoDragDrop`.

I'm keeping this a rename only. I could fold the repeated get-and-cast into a helper, or restructure the branches. Either would be a behaviour-bearing change mixed into a naming cleanup and would make review harder. Every expression keeps its shape. The same `GetData` calls, the same `as` casts, the same property reads and the same order of `RemoveFromSource`, `AddItem`, `Select(null)` and `VerifyChanges` remain. Only the identifier differs.

The edge cases are about scope. Each branch declares its own local inside its own block, so renaming them one by one gives no duplicate declarations. In the "fImage" branch the local is declared once at the top and used both inside the nested `Control != null` block and later in the auto-layout and free-placement paths. Every one of those uses has to change together, or the build fails. I also want to check that the class has no field, property or parameter already named `flexyDataObject` that the new local would hide or clash with. The compiler catches a clash but not a silent hide. This probably does not happen, but I'll look.

The same naming belongs in the neighbouring code so the vocabulary matches across files. The working-area pool has a drop handler, `AddOnDrop`, `Add` and the method that re-adds a control. All of them use `obj`, including as a parameter name on the public `AddOnDrop`. Renaming a parameter can affect callers that use named arguments, so that still needs a look. The image control that starts an "fImage" drag gets the same rename. While I'm at it, a layout-range helper that calls `NumberOfImages` results `num` gets `imageCount`, which is the same kind of cleanup. I leave the logic in these files as it is. The `onlyIfNotExists` expression, for example, keeps its current terms.

Since behaviour must not move, the main check is that everything compiles and the existing drag-and-drop tests pass unchanged. Any tests worth running or adding should pin the visible outcomes of the drop branches. An image dropped on its own page is only re-centred and nothing is added. An image from another page or from the working area is detached from its source and placed on this page. A page drop keeps its insertion index after the source is removed. A control dropped into the pool from elsewhere is removed from its source first, and one from the same pool is ignored.